The armament action scripts give many locals throwaway initial values such as new bool(), new Vector3() and new int() that are always overwritten before use. These hide whether every branch really assigns a value. The locals should be declared plainly, with behaviour unchanged.

In ArmItchycomaAction, Update starts theStatus as new bool() (false) and theVelocity as new Vector3() (zero). WreckToLevel starts theLevel as new int() (0). Nothing is meant to read those defaults. If a branch ever forgot to assign, the method would quietly use false, zero or level 0 and the compiler would not complain. Switching to default or null literals would hide that in the same way. Declaring the locals without initializers lets C#'s definite-assignment check prove that every path assigns them. The same cleanup goes across the other armament actions, such as Kicker, Juggler, Longbeam, Piercingbeam, Needlefan and Luckyshift.

The edge cases are the paths I have to confirm compile. The no-rigidbody case in Update must still set theStatus when the trigger is on. theVelocity probably gets a value only when there is a rigidbody, which is fine as long as it is read only there. In WreckToLevel, every branch of the nested ifs around the 5, 15, 50, 150 and 500 thresholds must set theLevel, including the last else. A clean compile is the main check. A test should pin WreckToLevel's results on both sides of each threshold, and the firing decision with and without a rigidbody.